Firmware downloads to unitary controllers go to the wrong place. The downloader always targets one hard-coded file instance and file type for every unitary controller and never asks the device where its files live, so controllers whose file object is elsewhere never get the firmware. The firmware should land in the controller's own configuration file, the one the device itself reports. A unitary download should then leave that file's size equal to the binary that was sent.

Today GetFirmwareFileForUnitary reads nothing from the device. It returns a single ControllerFileInfo with Instance fixed at 10 and Type "frm". That is the bug: the target is an assumption, not something the device reports. I'll take the device from _deviceDetailsRetriever and read its ConfigurationFiles property. That value is a semicolon-separated list of object identifiers. I'll parse the first entry and reduce it to an instance number with BitOperationsHelper.GetInstanceId, which strips the object-type bits. The type becomes "bin". An alternative would be to search the device's object list for any File object, but ConfigurationFiles is the property the device uses to name its own files, so reading it is more direct. The plant-controller test already relies on the same property.

I'm taking only the first entry, which assumes a unitary controller lists its firmware file first. If the property is empty or malformed, uint.Parse will throw. That probably needs a look, along with how the caller reports the error. Whatever consumes the type "bin" should also be checked so it still handles the file. For the test, I'll add a unitary controller instance 5201 to the simulated setup and call DownloadBinaries with a 900-byte controller.bin. The test then asserts the download completes and reads back the instance from ConfigurationFiles. Finally it checks that the file's FileSize reads "900".